In the GameScene UI builder, the map window is wired up by hand instead of through the usual window helper. Many close and back buttons also repeat the same button-plus-UIBackButton boilerplate. Building windows and back buttons should go one consistent way, so new screens don't copy the pattern again.

Today NewWindow makes a hidden dfPanel under the UI root, puts the DFWindow on that panel's own object, and registers it in windows. The map is the exception. Its DFWindow has to live on the MapView object that MapScroll moves, so the setup code builds it inline and duplicates the control creation, the type assignment and the registration. I'll give NewWindow an optional host object that defaults to the panel's object. That lets the map go through the same path. A separate map-only helper would just split the logic again. For the map, the panel stays named "MapWindow" and stays hidden. The windows key stays "MapWindow".

Back buttons are the other repeat. Several builders write Add<UIBackButton>(Button(...).gameObject) directly. A private BackButton helper exists in another partial file, but it returns the dfButton. I'll move it here as a public void method with the same "Close" default and route every call site through it. Each call site has to keep its current label text ("Back", "OK", or the default). I should check that no caller used the returned button before dropping the return value. A test should confirm the map window still sits on MapView with the MapWindow panel as its control, and that each back button still carries a UIBackButton.